The stock-discrepancy PDF report ("RAPORT MBI PRERJEN E STOKUT") is still built on the old MigraDoc library. The project is moving to the MigraDocCore port, so the report code needs to build and run against MigraDocCore instead. The generated document should look exactly as it does today: the same Rubik styles, the grey (112,112,112) borders and text, red for shortfalls, black on light grey for zero or surplus, the logo in the header, and the footer table. The port should not change the report's layout or colouring rules.

This helper builds the whole report with MigraDoc's document object model. It creates a Document and registers the styles "Table", "TableBlack", "TableGrey", "TableRed" and a header style, all in Rubik. It lays out a header table with the title and a logo image in the second cell, then an items table. In that table, rows are ordered by Quantity minus LastQuantity, with zero differences pushed to the end. A cell is shaded LightGray with "TableBlack" when the difference is zero or positive, and uses "TableRed" otherwise. A white-bordered footer table closes the report. Every colour is written fully qualified as MigraDoc.DocumentObjectModel.Colors or MigraDoc.DocumentObjectModel.Color.FromRgb, and the usings point at MigraDoc's DocumentObjectModel, Tables and Rendering namespaces.

The need is simple. The package this code is written against is being replaced by MigraDocCore, so none of those namespaces will resolve any more. Most of the object model has the same shape under the MigraDocCore prefix: Table, Row, Cell, Section, Styles, ParagraphAlignment, VerticalAlignment, PageFormat and Colors. So the bulk of the work is renaming the usings and the fully qualified colour references. Two calls do not carry over as written. Color.FromRgb is spelled differently in the port; the Color constructor takes the three bytes. Cell.AddImage no longer takes a plain file path and wants an ImageSource instead.

I could rewrite those call sites inline, with new Color(112,112,112) everywhere and the image loading done where the logo is added. But there are many FromRgb sites, and I want this file to stay a near-mechanical rename so the report's behaviour is easy to check. So I'll put a small compatibility helper in the same namespace. It gives Color a static FromRgb through a C# extension block and adds an AddImage(string path) extension on Cell. Then the existing calls, including row.Cells[1].AddImage(logopathp), compile unchanged apart from the namespace prefix. The image extension has to make sure ImageSource.ImageSourceImpl is set before calling ImageSource.FromFile. I'll assign it an ImageSharp-based implementation only if it is still null, so that any setup done elsewhere is left alone.

Switching the usings also brings in a name clash on Table. Some other namespace this file imports probably exposes a Table type too, maybe the entities or models. I'll add a using alias that pins Table to MigraDocCore.DocumentObjectModel.Tables.Table rather than qualifying every declaration. Renderer code under MigraDocCore.Rendering should keep the same calls, but that still needs a look once it compiles. The Rubik font also needs checking: PdfSharpCore resolves fonts in its own way, and a missing font would change the output or fail at render time.

Outside this file, the project's package references have to move from MigraDoc to MigraDocCore and PdfSharpCore. ImageSharp has to be available for the image source. The language version must allow extension blocks. Any other file that still references the MigraDoc namespaces should be found and ported the same way.

A test should render the report for a model with at least one shortfall, one exact match and one surplus. It should check that a non-empty PDF comes out, that the logo loads from its path without throwing, and that the ordering still puts zero-difference items last. A focused check on the helper should confirm that FromRgb(112,112,112) gives a colour with those components, and that AddImage works when no image source has been configured beforehand.